When the stored update_wheels stamp changes and the app restarts, the test only checks that the stale cache file is gone and the new stamp is saved. It never shows that the rim makers list is actually fetched again from the server. A missing refetch would pass unnoticed, so the test should prove it happens.

Today the test bumps "update_wheels" from 1506686415 to 1506686416 in API_getUpdate.json, runs "restart", then calls StampsRead. After that it asserts that the stale file no longer exists and that PlayerPrefs holds "1506686416". Those checks cover deleting the old cache and saving the new stamp. They say nothing about whether the wheel data is requested again. If the cache were dropped and nothing asked for fresh data, the test would still pass.

The request for the rim makers shows up in console output, so I wrap the restart and StampsRead in a ConsoleCapture. The capture has to start before "restart", or an early request would be missed. The fetch probably happens asynchronously, so I poll with Until for "/api/getUBrandsList/?topic_id=1&kuzov_id=25671" rather than asserting once, and I give it a readable failure message. The existing asserts stay unchanged after the capture block.